The loader leaks resources when it reads settings and profiles. Registry keys opened under the current-user and local-machine roots are never closed after their values are read. When a profile file is checked, it is first copied to a temporary file. If that copy step fails, for example because write access is refused or the copy throws, the temporary file stays on disk. Handles should be released and temp files cleaned up on every path, including failures, so repeated loads don't pile up open keys or stray files.

ReadCurrentUserValues and ReadLocalMachineValues pass the result of OpenSubKey straight into ReadRegistryValues and never dispose the RegistryKey, so each call holds an open handle until finalization. I'll wrap each OpenSubKey result in a using block around the ReadRegistryValues call. OpenSubKey can return null when the root is missing, and ReadRegistryValues already checks for a null key. A using statement on a null reference simply skips disposal, so there's no need for a separate null guard.

The two profile-checking paths, the one that returns false early and the one that builds a change against collection.SourcePath, share a pattern. Path.GetTempFileName creates the file on disk, and then the FileIOPermission Demand and File.Copy run before the try block. The try probably has a finally or catch that deletes tempFileName. Since both calls sit outside it, a throw from either one skips that cleanup and leaves the empty temp file behind. The smallest fix is to move both statements inside the existing try, so whatever cleanup already guards ReadVersionAndSourcePath covers them too. I'd rather not add a second try/finally, because that would duplicate the deletion logic. I still need to confirm that the existing handler deletes the file, and that swallowing a copy failure there leads to a sensible outcome, such as rejecting the profile, rather than surfacing a different error.

A test should make File.Copy fail, for instance by using a locked or missing source, and check that no new temp file is left behind. For the registry side, it should read from a missing root and confirm nothing throws.